The form host designer has three related faults. First, if the layout list exists but holds no entries, opening the form throws, because taking the maximum position of an empty sequence fails. Second, cancelling edits restores the form design model but leaves user-defined info values as the user edited them. The same cancel path also does not refresh the designer values. Third, after a successful save, a later cancel falls back to the pre-save user-defined info values and not the saved ones. The wanted outcome is that an empty layout opens without error, that cancel fully reverts the designer to the last saved state, and that a save moves that baseline forward.

In the load path, the guard only checks that LstFormHostDesigner is not null before computing MaxPosFactorColumn and MaxPosFactorRow with Max. The comment already says Max throws InvalidOperationException on an empty sequence, yet nothing prevents an empty list from getting there. Adding a Count > 0 check is the smallest fix. The maxima then keep whatever values they had before. I'll reword the comment so it says empty lists are skipped. It should still state that the maxima are taken before rights remove entries.

The cancel path replaces AssetFormDesignInfo with a deep clone of AssetFormDesignOriginalInfo and stops there. DicUserDefInfosInfo still holds the edited objects, and the designer values are never re-derived. I'll add a restore step that deep-clones LstUserDefInfosInfoOriginal and writes it back into each dictionary value list, slot by slot, in enumeration order. Keeping the existing dictionary and its lists, rather than rebuilding them, keeps any bindings to those lists valid. This assumes the flattened original list follows the same ordering as the dictionary walk. That is probably how GetFullLstUserDefInfosIOModel builds it, but I still need to check. The index is bounded by the original's Count, so a size mismatch stops early and cannot overrun. Null dictionary or snapshot means nothing happens. After restoring, I call SetLstAssetFormDesignerValues so the view reflects the reverted model.

On save, the snapshot of user-defined infos is never refreshed. I'll use the result of StoreUserDefInfos and, only when it reports success, re-snapshot LstUserDefInfosInfoOriginal from the current dictionary with a deep clone. That way a failed store keeps the old baseline. Tests should cover three things: opening with an empty layout list does not throw; edit-then-cancel brings user-defined values back to their originals; and save, edit, cancel returns to the saved values.